The test harness cannot simulate quitting and relaunching the game. Each test starts from a fresh engine with nothing saved. So no test can check that a purchase, such as a paid machine upgrade, survives a restart and reaches later play. Tests need a way to restart that keeps the saved prefs and databases.

Right now GameTest tears down the engine only in Dispose. InstallDatabases always rebuilds the game and promo databases from the storage's SQL into persistentDataPath. For a restart I want to check that there are no engine errors, flush PlayerPrefs with Save, and remember the old persistentDataPath. Then I call Engine.Reset and ResetGameStatics, and copy every file from the old directory into the new one. That carries the databases and saved prefs over while the statics start from zero, which is what a real relaunch does. The simpler option of keeping statics alive would hide exactly the bug these tests should catch: upgrade levels held in static fields and never saved. I am assuming the reset gives a new persistentDataPath and leaves the old files in place. That still needs checking, because a clashing copy would throw.

After a restart, InstallDatabases must skip a database that already exists, so it does not rebuild over the copied data. The Mexican, Donut and dessert helpers then seed upgrade levels through PlayerPrefs keys such as MexicanMeatBurritoUp rather than by writing statics. The tests should pin down cases like this: a soda machine upgrade bought before the restart gives MexicanData.TimeSoda of 5 when a kitchen is built after it.